In WashClothIssue, the private field `_widget` has a generic name that hides what it holds. It is the foam overlay at child index 1, whose alpha rises with each swipe while the dirt layer fades. Readers of the swipe and burst logic have to go back to `Awake` to work out which layer it is. The field should be named for its role. Behavior must stay exactly the same.

Right now `Awake` caches child 1's `UIWidget` into `_widget` and child 2's into `_dirt`. `Swipe` then raises `_widget.alpha` by `SwipeAmount` and lowers `_dirt.alpha` by the same amount. The existing comment already calls that alpha "the foam alpha", and it gates two things: the burst check (alpha plus 0.005, modulo 0.3, below 0.01, with alpha above 0.1 and not yet `_swiped`) and the completion check (alpha at or above 1). Next to `_dirt`, the name `_widget` says nothing, so the pairing of the two layers is harder to read than it needs to be. I'm renaming it `_foamLayer` because that matches the comment and mirrors `_dirt`. I'm not renaming `_dirt` or restructuring anything.

The rename is purely mechanical. It covers the declaration, the assignment in `Awake`, the increment, and the two conditions in `Swipe`. The field is private, so probably nothing outside the class refers to it, but I'll still search the project for stray string references before finishing. Serialization shouldn't matter because the field isn't serialized. No new test is needed. The existing swipe behavior, including burst timing and the completion threshold, should come out identical.